The query console model has its own thread class that starts the helper executable and reads its standard output and standard error. It is a near-copy of the thread used by the namespace and update-check models. The two copies already differ in small ways, such as how the error pipe is drained, how the start event is raised and how replies are routed, so fixes made in one are easy to miss in the other. I want one implementation of starting and reading the helper that also serves the query model. The query model must keep using its own process field, and behaviour must stay the same for every caller.

Today A4MConsoleThread works directly on _a4MConsoleModel._processA4MConsole. Init returns false if a process is already attached. Otherwise it starts the 32- or 64-bit executable with redirected pipes and raises CommandA4MConsoleProcessStarted. RunThreadError drains standard error until the process exits. RunThread waits for the initializing line, then routes replies by their Command field. A4MQueryConsoleThread repeats all of this against _processA4MQueryConsole, with only small differences: a do-while drain after exit, and a two-argument ProcessConsoleEvent call.

The only real difference between the two is which field holds the process. So I am adding a protected virtual property on the base thread. By default it reads and writes the console model's field, and every access to the process in Init, RunThreadError and RunThread goes through it. The query thread then derives from the base thread and overrides the property to point at _processA4MQueryConsole. It can drop its own copies of Init, the error drain and the output loop. I considered passing the process field in through a delegate or a shared interface on the models. The property override is the smallest step, and it leaves the namespace and update-check callers untouched.

The query thread passes null as the console model to the base constructor, together with the query model's ProcessConsoleEvent. That only works if nothing in the base reads _a4MConsoleModel except through the property. I need to check every remaining use. The NullReferenceException handler now writes through the property as well, so a helper killed from Task Manager clears the correct field. The exit report reads ConsoleProcess for both the null check and ExitCode. The query model's ProcessConsoleEvent used to take two arguments, so it probably has to gain the exit-code parameter to fit the base delegate. The query Init() probably just forwards to Init(_force64Console). I still need to confirm both of those in the query model.

The output loop needs to serve both models, so I am restructuring how it reads after initializing. Instead of a finalizing flag, the query-reply loop breaks on the first finalizing line. After that, a third loop handles the replies that follow. It still skips ready lines and reads each line's Command from a LicenseArgs object for routing. Before this, post-finalizing lines fell through to QueryArgs parsing. I am also adding a short Thread.Sleep(10) after each routed query reply. That probably matches how the query thread paced its loop, which I want to compare line by line before deleting it. I am adding comments that explain the fixed-offset matching. The length guards keep Substring in range, and the routing parse is only for dispatch, since ProcessConsoleEvent parses the full reply again.

There are some edge cases. A helper that exits before printing the initializing line should drop straight through every loop and still report its exit code. A second finalizing line still cannot be raised twice, because the loop ends at the first one. RunThreadError already reads the process into a local once. Its plain while-loop drain after exit behaves the same as the old do-while here, since the do-while form, with its empty body, makes exactly the same reads.

Tests should check several things. Starting a query console sets _processA4MQueryConsole and leaves _processA4MConsole alone. Init refuses a second start for each model. A scripted output stream of initializing, query replies, finalizing and trailing replies raises the events in order, with finalizing raised exactly once. A killed process clears the right field and raises no exit event.